Copying a price list names the copy "KOPIA (n) - <name>", with n one higher than the number in the last matching name. Only the first digit after "(" is read, so once copies reach two digits, "KOPIA (12) - X" gives "KOPIA (2) - X", and numbering breaks or repeats. The copy number should be read in full so "(12)" leads to "(13)". This module must also build and register its services against the Unity container the new managed-extensions start-up uses, without references to data-access namespaces the module no longer needs.

When a price list is copied, the module looks up the last existing name that matches and keeps it in lastName. It finds the first '(' with IndexOf and takes exactly one character after it as copyNo. Then it formats "KOPIA ({int.Parse(copyNo) + 1}) - {priceList.Name}". For single-digit numbers this works. For "(12)" only "1" is read, so the next copy is numbered 2 rather than 13. The comment above the code even records this limit. The cause is the fixed length of 1 passed to Substring.

The smallest fix is to read up to the closing bracket. I take the index of ')' searching from start and pass the distance between the brackets as the Substring length. That handles any number of digits and keeps the rest of the naming unchanged. I could also pull the digits out with a regex, or count the existing copies instead of parsing a name. But the code is already built around "first '(' of the last matching name", so bounding the read by the matching ')' is the change that fits. I'll rewrite the comment so it describes the new rule instead of the single-character one. A non-number between the brackets still makes int.Parse throw, as before. A name with '(' but no ')' after it would now give a negative length and make Substring throw. Whether the query that produces items can return such a name still needs a look. Since the last matching name is taken, I should also check that the ordering puts "(12)" after "(9)". Otherwise the highest number may not be the one picked.

The rest of the file moves with the start-up rework. The new bootstrapper and the sibling modules use the Unity and Unity.Lifetime namespaces instead of Microsoft.Practices.Unity, so this module switches too. Several using directives point at namespaces the module does not need, such as the HandelFormsContext, the forms-context products DAL, common infrastructure, business-interface commons and view-layer DTOs. I drop them so the module no longer refers to those namespaces. With the namespaces that remain, IProductRepository is probably ambiguous. An alias pinning it to the Handel.Core products repositories interface settles that. Every registration with a lifetime manager in this file has to compile against the new container types, and I still need to check that the project references follow.

A test should cover the copy-numbering rule on its own. "KOPIA (3) - X" should give 4, "KOPIA (9) - X" should give 10, and "KOPIA (12) - X" should give 13 rather than 2. It should also check that the new name keeps the "KOPIA (n) - " prefix in front of the original price-list name.